In the user list, a user whose role has the "accss-all-users" control disabled can still reach other people's accounts through the name search. Whatever they type, they should see only their own account, so the access right holds for searches too.

uListUser has a toolbar name box, txUserName, and tbSearch_Click fills the dg grid with a DataTable keyed by USER_NAME. The role's RoleACL entry for "accss-all-users" on uListUser is meant to confine a user to their own account. The search path probably builds its query from the typed text alone and never checks that right, or checks it only when the list first loads. I'll check both and make the search handler apply the restriction every time it runs, keyed on fmPPP.userSettings.CurrentUser. Hiding the search box would be the wrong fix: the grid itself must stay limited.

The edge case to decide is a search that doesn't match the user's own name. I want the restricted user's own row to come back anyway. The search text must not widen the result, and it must not leave the grid empty either. The test pins this down. It creates a Packer role with the right set to DISABLE and makes a packer user current. Then it types "admin", clicks search, and asserts the grid holds exactly one row, "packer".